When a selected project's application is run more than once in the instrument phase, each run writes to the same "<ProjectName>.profraw" file in the profile directory. Each run overwrites the previous run's data, so the merged profile only reflects the last run. Every run of every selected project should keep its own raw profile, and all of them should be merged into one profile.

Right now the build action for this clang-style method sets IclProfileDirectory to the shared profile directory joined with "{project.Project.Name}.profraw". That is a single fixed file name per project. The instrumented runtime therefore writes every execution of a project's application to the same path, and the last run wins. The merge step globs "*.profraw" in the working directory, so it would happily pick up more files if there were any. The loss happens when the files are written, not when they are merged.

The simplest fix is to put the LLVM "%p" pattern into the file name, giving "<ProjectName>%p.profraw", so the runtime adds the process id for each run. Switching to a directory-only setting would also work, but this method's switch takes a file name, so I keep the per-project prefix and only add the pattern. The merge needs no new logic because "*.profraw" still matches. I only update its comment to say that all runs of all projects get merged. The same provider code elsewhere sets the name for InstrumentLLVM, whose switch takes the folder; it should test for InstrumentClang instead and get the same "%p" pattern. A test should check that the directory property ends in "%p.profraw", and that two runs leave two raw files that both end up in the merge.